In the report printing code, the header builder stores the report title in a local variable named as if it held patient text. That name misleads readers, especially since a separate patient-content method sits right beside it. The variable should be renamed to reflect that it holds the title, with printed output left exactly as it is.

GetHeaderContent builds a TextBlock in 28pt Arial, centered, containing a bold Run of Resource.RecentReportMenu, places it at left 170 and top 40 on the FixedPage, and returns it. The local is called patientText. The content is clearly the page title rather than patient data, and GetPatientContent immediately follows, so the name invites confusion about which method renders what. I'll rename the local to titleText and leave every property value, the inline content and the positioning untouched.

This is a purely local rename. The variable never escapes the method except as the returned UIElement, so no callers or other files need edits, and the method name stays GetHeaderContent. I'm choosing not to extract shared styling helpers alongside it, keeping this change behavior-neutral. A test, if any, would only confirm the header still renders the RecentReportMenu text bold at the same position and font.